The class-valued config object no longer lines up with the shared container and node interfaces it claims to implement. It exposes its field count, field names, per-field type lookup and change counter under names of its own, which differ from the names the interfaces now declare. As a result it cannot be used through those interfaces alongside scopes and tables, and the project does not build cleanly. It should expose exactly the members the interfaces require, backed by the same underlying table data as before.

ClassConfigValue declares IStringNode and IStringContainer, but its members are Count6, FieldNames and GetFieldType. Its change counter reads table.DeepSize, and its equality check compares table.TotalCount against other.Count. The interfaces now ask for Count, Keys, the field-type method named __n876f3919e19ca9bbad33e883, and an int property called ajao, documented as changing whenever a value in the node or its parents changes. The odd names are unclear to me, but they are what the interfaces declare, so the implementers have to match them. ConfigTable, ConfigScope, VariableScope, EmptyScope and ScopeProxy are being renamed the same way.

I could add explicit interface implementations that forward to the old names. That would leave two spellings of the same member on every type, which adds clutter and gains nothing. Instead I rename Count6 to Count reading table.Count, FieldNames to Keys, and GetFieldType to the interface's method name. The revision getter reads table.ajao, and the equality check compares table.Count with other.Count. I am also marking the class partial, in line with ConfigScope and ConfigEnumerable, so its members can be split across files.

The bodies stay the same. The revision getter still returns 0 when table is null. Count and Keys still dereference table directly, so they behave as before on a null value. ConfigTable's count adds the parent count without removing shadowed names, and the equality check now relies on it, so that probably deserves a separate look. A test should call the members through IStringContainer and IStringNode on a class value and on a table. It should check that Count, Keys and the field type agree with the fields, and that ajao changes after a field is assigned.